Several fixed-size dialogs (the update confirmation, the sub-PC removal prompt, the version window and the user-registration screen) each repeat the same window setup by hand. The OK/Cancel button helper also sits inside the sub-PC removal file. These dialogs should share one common place for setup, so they stay consistent and are easier to change.

Today the updateConfirmation constructor sets Text, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition and ClientSize one by one. RemoveSubPC, VersionWindow and the registration form repeat the same six assignments. Only the title, the size and the start position differ: CenterParent for the confirm dialogs and CenterScreen for the others. The OK/Cancel placement lives in a ConfirmButtons class inside RemoveSubPC's file, and updateConfirmation reaches into it from there, which is an odd dependency. I'm moving both pieces into one static DialogLayout class. It has a Setup method that takes the title, size and position, and it has AddConfirmButtons.

Order matters here. AddConfirmButtons places the buttons using form.ClientSize, so Setup has to run first in every constructor, as it does now. The button maths stays exactly the same, so the buttons still sit 180 and 95 pixels in from the right edge and 40 pixels up from the bottom. A base Form subclass would also work, but it would change inheritance for four forms. A static helper is the smaller step. A test should check that each dialog still ends up with the same title, size, border, start position and accept/cancel buttons.